The `SendToClient` method in the wallpaper service's editor socket names its string parameter `request`, but it sends outgoing messages to the Editor, not requests. The name misleads readers and callers. Rename the parameter so it describes the text being sent. Behaviour stays the same.

`SendToClient(ACMSG_TYPE type, string request)` encodes the string with `Encoding.Unicode.GetBytes` and passes the bytes to `SendBodyToClient` with the type. It then logs the type and the same string under "[Editor Socket][SendToClient]", and a catch handles failures. The data goes from the service to the Editor, so calling it a `request` gets the direction wrong. It also makes this method look like it handles incoming requests. A neutral name such as `text` says what the argument is: the plain string that becomes the message body.

This is only a rename, so I update the two uses inside the method: the encoding call and the log argument. Encoding, send path, logging format and the catch stay as they are. Positional callers are unaffected. Callers that pass the argument by name as `request:` would break, so I still need to search for those. No new test is needed beyond confirming the build compiles and that existing sends to the Editor still produce the same bytes and log line.